The settings panel's Outlook profile, store and folder dropdowns are filled from lists that DeviceConfig returns as XML. Today each list is built as a full result packet, so it probably carries more than the rows themselves, and the panel could show entries that do not belong there. Our tests don't notice: they only check that the chosen values come back, and they filter the lists before comparing. Each dropdown should list exactly its expected entries, in order, and the tests should check those lists as they are.

GetProfiles, GetStores and GetFolders in DeviceConfig each start from New dbResult().Packet and append one row per profile, store or folder. A result packet probably holds more than those rows, such as status or result details. The panel turns every child of the packet into a dropdown item, so anything extra could show up as a stray entry. The list contract should be a plain packet that holds one sub packet per row and nothing else, so I will build each list from a bare New dbPacket and update the class summary to say so. The early return in GetProfiles, when the profiles key is missing, then hands back an empty plain packet.

The tests are why this has gone unnoticed. TheSettingsDialogReturnsTheChosenProfileStoreAndFolder only checks the PLabel text and the values that Configure returns after choosing "work", "Personal" and "Team". It never looks at what the Profile or Store combos offered. The folder test compares the AppointmentsFolder items only after dropping "(None)" with a Where filter, so it pins neither that entry nor the rest of the list exactly. I want exact comparisons instead. I'll add a small Texts helper that turns a combo's items into strings, and use it in both tests so the casting isn't written out each time.

In the dialog test, I'll capture the Profile list before choosing "work" and the Store list after. Selecting a profile is what loads the stores, so the Store list has to be read after the Profile choice, not before. Then I assert them once the dialog closes. The expected profiles are "(Default)" followed by the subkey names under ProfilesKey, read straight from the registry with a Profiles helper, in the same order GetProfiles walks them. That helper assumes the key exists, which the test already relies on, since it picks "work". The expected stores are exactly "(Default)" and "Personal".

In the folder test, the AppointmentsFolder list becomes "(Default)", "(None)", "Calendar" with no filtering, and ContactsFolder stays "(Default)", "Contacts", "Team". The test's wait condition already holds until the Profile combo is enabled and has more than one item, so reading the list inside the callback is stable. Other readers of these lists, such as the panel code that parses the packets, still need a look to confirm they don't rely on the old result wrapper.